This file no longer builds: the calls that show the left and right quick bars after leaving login pass an argument that `ShowControl` no longer accepts, and several of the imports look stale. The project should compile again with the same behaviour: after leaving login, the target content is cleared and both quick bars are shown, with errors still reported.

When login is exited, this code sets `GUITargetContent` to null and then calls `ShowControl(quiet: false)` on `UIToolkitElements.LeftQB` and `RightQB`. The parameter is now named `ignoreError`, so the named argument `quiet` no longer binds and the file fails to compile. I could pass a positional `false` instead, but keeping the named argument states the intent at the call site and guards against future reordering. I still need to confirm that `ignoreError: false` means what `quiet: false` meant, namely that errors are not suppressed. I also need to search the project for other call sites that still pass `quiet`.

The imports of `Inspector`, `Inspector.Mods`, `WelveNia.InputControls.Selector` and `WelveNia.Text` appear unused in this file. Some of those namespaces may also have moved or been removed. I will drop them and let the compiler confirm that nothing here relied on them. A test should check that the program starts and its first frames run without exceptions, and that the `UIToolkitElements` fields resolve. Ideally a test also checks that leaving login clears the target and shows both quick bars.